When an item is imported from 1С and has totals on more than one account, its imported balance amount reflects only the last account read. It should be the sum of the balances across all of the item's accounts, each converted by its currency rate and multiplicity where a currency applies. Otherwise imported balances are understated.

Right now the loop over `_itogi.GetAccount()` assigns `currentItem.PriceBalance` on every pass. In the currency branch it also multiplies by `Rate` and divides by `Multiplicity` in place on that field. So each account wipes out the one before it, and the comment admits that only the last account's value survives. What I want is accumulation. In the currency branch I compute the converted amount in a local `balance` (FDB, times rate, divided by multiplicity) and then add it to `PriceBalance`. In the else branch I add the raw `_itogi.FDB()` directly. Using the local also means the rate conversion no longer touches whatever a previous account already put in the field, and that would have been wrong once I switch to `+=`.

Accumulating assumes `PriceBalance` starts at zero for a fresh item. That probably holds for a new object, but it still needs a check. The try/catch around the division stays as it is. A test should use two accounts, with at least one in foreign currency, and confirm the sum. A single-account case should also give the same result as before.